When the player loses their last life on the final question, whether by a wrong answer or by the timer running out, the game shows the "Genius!" completion instead of game over. Losing the last life should always end in the normal game-over screen with the final score and highscore, even on the last question.

In GameController, after a miss the code advances currentQuiz if there are questions left. On the last question it instead calls Invoke("Completed", 3). That happens whether or not the miss just used up the final life. The timed path has the same branch inside the coroutine. So a player who runs out of lives on the last question gets the success ending. I plan to guard both branches so that "Completed" is only scheduled when AvailableLives >= 0, which leaves checkLives to drive the game over. I prefer this over reordering the life check, because it keeps the rest of the flow as it is. I also want ForfeitGame to cancel pending invokes, so a queued game over, "Genius!" or NextQuestion cannot fire after the player leaves.

The tests should play a full question set, answer wrong on the last question with no lives left, and check that the GameOverCanvas shows FinalScore 150 and Highscore 150. The timer variant should run with TimerAmount=6 and let the clock expire on the last question, expecting the same screen. The answer-based test should also check that no interstitial ad is shown.